The Autoscout24 International tool window crashes with a null reference when no listing collection comes back from the page, which stops the run. It should instead treat that case as zero listings and carry on. The form also refers to namespaces the project no longer provides, so it does not compile.

In FrmAutoscout24International, the loop awaits GetList() and reads elements.Count directly. That count then feeds the debug log line alongside Session.Page and Session.Targets.Count. If GetList hands back null, for example on a page that has not rendered or a selector that matched nothing, the whole scrape dies at that read. I'll make the count null-tolerant with elements?.Count ?? 0, so an empty page logs zero and the normal empty-page handling further down can decide what to do. I'd rather not throw or return early here. Code after this point may still use elements itself, so I need to check those uses for null too.

Separately, the file still imports Obsalin.Lib, Obsalin.Lib.Helper, Obsalin.Lib.Cls and the DevToolsProtocolExtension namespace. Those are being dropped project-wide now that the browser and driver helpers live in the Obsalin namespace, so these usings go. A test should pin down that a null result from GetList yields a count of 0 without throwing.